The hero inherit screen's code is hard to follow because its locals carry meaningless names like num, flag, component, gameObject2, wxSkill3 and list2. Anyone reading the tab-building loop, the hero selection handler or the candidate filter has to trace each variable back to see what it holds, and the similar-looking skill variables in the two inherit branches are easy to mix up. Please give these locals descriptive names so the logic reads on its own. Behaviour, layout and filtering results must stay exactly the same; this is a readability change only.

The class has four places where local names hide intent. The method that sets the action button text stores the label in component. InstantiateAllSkillItems uses num as the running tab index, vector as the layout origin, flag to mark whether we are still looking for the first tab with owned heroes, gameObject for each instantiated tab, and wxSkill through wxSkill4 for the first skill, the current skill, and the skills of beInheritHero and inheritHero. OnSelectAction uses component, num and two gameObject variables for the button, the hero id and the halos. GetHeroData collects heroes to drop in list2 and compares wxSkill through wxSkill4.

Nothing is broken; the need is comprehension. The numbered names are worst in GetHeroData, where the type 1 branch compares the candidate's skill against the be-inherited hero's skill and the type 2 branch compares the inheriting hero's skill against the candidate's, with the operand order of the level test different in each. With wxSkill and wxSkill3 both in the first slot, it is easy to misread which level is being compared to which. Naming them candidateSkill, beInheritSkill and inheritSkill makes the asymmetry visible without touching it.

I'm choosing a pure rename over restructuring, such as pulling the duplicated "find tab with matching skill name" logic for types 1 and 2 into a helper, or replacing the two-pass removal with RemoveAll. Those would be reasonable later, but mixing them with renames makes review harder and risks subtle behaviour shifts, for example in how the list is mutated during the filter. The existing comment explaining that removal happens after the scan stays valid as long as I keep the separate excluded list. For the tab names I'll use tab, onState and offState, nameLabel, onIcon and offIcon, and seekingTabWithHeroes for the flag, since its true value means we have not yet found such a tab.

Edge cases are about not changing semantics. The casts stay as they are: (int)button.Data in OnSelectAction is still an unboxing cast on whatever Data holds, while the tabs assign a string to Data, which belongs to a different handler; I leave both untouched. The first skill is still read from index 0, so an empty list still throws, as the existing comment notes. The "全部" argument, the 105-unit spacing, the type 1/2/4 exclusion and the level == 5 checks all stay byte-for-byte. In the type 2 branch of InstantiateAllSkillItems the name inheritSkill is scoped inside its else-if block, and in GetHeroData candidateSkill is declared in two sibling blocks, which C# allows because the scopes don't overlap; I need to make sure no rename collides with a field or an enclosing local, for instance skill versus anything inherited from WxSkillHeroSelectionUI.

Nothing outside these method bodies changes: signatures, fields such as sameNameItem, isFirstHasItem, firstItem and lastSelectedHero, and the static Id keep their names, so callers and the base class are unaffected. The comments already in place describe behaviour rather than variable names, so they stay as they are.

For verification, a test or manual check should pin down that for each inherit type the filtered hero list from GetHeroData is identical before and after, including the level-5 and lower-level exclusions in both directions, that the focused tab (sameNameItem, falling back to isFirstHasItem) is the same, and that the button label still shows "add" only for type 1 with no inheriting hero. Selecting the same hero twice should still be a no-op, and switching selection should move the halo.